The ball's left and right corner positions in the attention football scenario are private, so other parts of the game cannot use them to place or check things at the ends of the ball's track. They should be readable from outside this class, so other code can share these positions instead of recomputing them.

In the mechanics section, BallLeftCorner and BallRightCorner are static readonly Vector2 values built from BallLeft or BallRight paired with BallBottom. They carry no access modifier, so they are private, while the nearby constants IdleRiseSpeed, BallLeft and BallRight are public. Code elsewhere that needs the track's end points probably rebuilds the same vectors, which can drift out of step if BallBottom or the bounds ever change. I intend to make both fields public and keep them static readonly rather than turn them into properties or copy the values. The values stay exactly as they are now. Being readonly also stops callers from replacing the fields.

Vector2 is probably a struct, so callers get copies and cannot change the stored corners through them. The other files that should use these fields still need a look, and any place that rebuilds the corners by hand should switch to them. A test should check that BallLeftCorner equals (BallLeft, BallBottom) and BallRightCorner equals (BallRight, BallBottom), so the public values stay tied to the constants.